The catalog editor loses a parameter's range and unit. It does not keep "RangeFrom", "RangeTo", "Steps" or "Unit" from the catalog XML, so editing and saving a catalog drops them. These attributes should load into the editor and be written back unchanged.

The table schema list describes each table's columns with an optional type suffix. PARAM currently has Code_REF, Column_ID, Caption, Prefix, Suffix, Type and Mandatory. It has nowhere to hold a range or unit. The reader fills PARAM rows positionally from each Param element. The writer copies only known columns back to attributes. Anything else on a Param is lost on the round trip. I'll extend PARAM with RangeFrom, RangeTo and Steps typed as Decimal, plus an untyped Unit. The load and save code in the editor must also change. Rows.Add is positional, so the four new values go after Mandatory, in the same order as in the schema.

The three numeric attributes can be missing, so they should stay null rather than default to zero. The writer must skip null columns. It must also format decimals with the invariant culture so that a comma locale doesn't corrupt the XML. A test should load a Param that has all four attributes, save it, and check that the values come back the same. It should also check that a Param without them gains no attributes.